The CDA report datasets print the literal text "(Empty)" wherever a string field is null. In the allergy section, the post-natal and pregnancy exams and the prenatal exam section, any missing value (a cure date, a pulse, a comment, a next visit) shows up on the printed report as "(Empty)". That is noise on a clinical document, and it could be read as a recorded value. A missing value should render as a blank cell instead. The same treatment should apply across the other report datasets, so reports look consistent.

Every string accessor on the typed rows here follows the same pattern. It checks the matching Is…Null method, and if the column is DBNull it returns the literal "(Empty)". Otherwise it casts the column value to string. This holds for the AlergiiSection columns such as allergyType_displayName, observations, diagnosisDate and cureDate, for the PostNatalExam fields from stareGenerala through saptamanaLauzie, for the PregnancyExam fields sani, tuseu, valve, BT, BC, BS and AP, and for many PrenatalExamSection fields such as pregnancyWeek, weightValue, systolic, diastolic, hgb, comments and nextVisit.

The root cause is that null-substitution value. I believe it comes from the dataset designer's NullValue setting on each column. The report templates bind straight to these properties, so whatever the getter returns is what gets printed. A null column is a normal case for optional clinical fields, and the placeholder ends up on the page.

One alternative is to leave the getters alone and filter "(Empty)" in the report layer or in the code that fills the rows. That means string comparisons against a magic value scattered across templates. It would also blank out a genuine "(Empty)" entry if one ever existed. Another choice is to let the getter throw StrongTypingException, the default for columns with no null value configured. That would break rendering on any missing field. Returning string.Empty keeps the getters non-throwing and makes a null look like a blank. Bound controls already handle blanks. I'll use string.Empty rather than "" only for readability. The setters and the Is…Null/Set…Null methods don't change, so callers that need to tell null from empty still can.

Edge cases: any code that compares a property to "(Empty)" to detect missing data will silently stop matching once this lands. I still need to search the project for that literal and switch such checks to the Is…Null methods. Also, a column that really holds an empty string now looks the same as a null one through the property. That seems acceptable for display. Numeric-looking fields such as puls, ifu or htc are stored as strings here, so a blank does not affect any parsing I know of. Any code that parses these values probably needs a look, though.

The same replacement belongs in the sibling dataset files. These include the allergyType_code accessor, the inFulfillmentOf and relatedDocument id fields, and the ClinicalHistorySection diag_* and date1 accessors, some of which use a one-line if/return form. If the column definitions in the designer schema still carry the "(Empty)" null value, regenerating the code would bring the old text back. The schema should be updated to match. While in the report builders I'm also fixing the wrong unit on the blood sugar row, which should be mg/dL, and the eye disorder row, which should have no unit instead of breaths per minute.

A test should build a row for each of these tables, leave a string column as DBNull, and assert that the property returns string.Empty without throwing. It should also set a real value and assert it comes back unchanged. A wider check could scan every string property on every typed row in the report datasets and fail if any null getter yields "(Empty)". That would catch columns missed in regeneration.